The resource loader's short-form request methods carry an unclear "2" suffix (ReqGameObject2, ReqAudio2), and log messages repeat it. Callers should use plain ReqGameObject and ReqAudio names for the four-argument finished/failed overloads so the API reads consistently with ReqTexture and ReqText.

In RedyResLoad, ReqGameObject2 and ReqAudio2 take only a URL, asset name, a finished delegate and a failed delegate, and forward to ReqResource with the GameObject or Audio type. Longer variants already exist that also take onLoading, onLoadFailed and onLoadFinished. The "2" adds nothing, since C# can tell the four-argument form from the longer one by parameter count. So I rename both to ReqGameObject and ReqAudio and keep them as overloads rather than adding aliases, which would leave two names for one call. I still need to check that no existing ReqGameObject or ReqAudio overload has the same four-parameter signature.

Every call site has to move. That includes ModelControl's model load, CoreFunc's effect, GMApp's model root, SoundMgr, and the asset loading tests. The log strings that name the method change too, so traces match the code. There is no change in behavior. The tests should still show that a loaded GameObject reaches the finished callback and that a missing bundle calls the failed delegate.